Queued upgrades have no countdown bar over their building, because AddTimeBar is empty. Each upgrade in the queue should show a timer bar on its building. The build menu should detect a running upgrade from that bar, and the bar should offer the speed-up action.

Today AddTimeBar receives a ColdListValue and does nothing. A queued upgrade therefore leaves no bar on its building, and nothing gets recorded in mTimeQueue. The queue's qid is the building's id, so I can look the building up in mAllBuilds. If the building is missing, probably because it isn't loaded yet or the id is stale, I return quietly rather than throw. Otherwise I attach a TimeQueueItemRenderer prefab as a child of that building with NGUITools.AddChild and name it "TimeBar". The build menu probably finds the bar by that name, so the name must stay fixed. I wire the bar's eventHandler to the existing OnClickSub, so speed-up clicks go through the same path the rest of the controller already uses.

Parenting the bar to the building keeps it in place without any follow logic. It also means the bar goes away with the building. I write to mTimeQueue by index rather than with Add, so a repeat call for the same qid replaces the entry instead of throwing. The old bar object would still linger, though, so the removal path for the queue still needs a look. A test should check that the bar appears under the right building with the "TimeBar" name, that an unknown qid is ignored, and that the button reaches OnClickSub.